The per-level maximum scores are a hand-typed table of 30 numbers, worked out as coins ×10 plus enemies ×100 plus collectibles ×50. When a level's coin, enemy or collectible count changes, or a point value changes, this table silently goes stale and star ratings are judged against the wrong maximum. The maxima should always match the current counts and point values.

Right now SCORE_LEVEL_MAX is a literal array, and its comment states the formula behind it. Nothing ties it to COIN_COUNT_LEVEL_MAX, ENEMY_COUNT_LEVEL_MAX, COLLECTIBLE_COUNT_LEVEL_MAX or SCORE_VALUES, so any edit to those tables needs a matching manual recalculation. I want to build the array once, through a private static helper run by the field initializer. For each level it multiplies the three counts by the SCORE_VALUES entries for COINS, ENEMIES and COLLECTIBLES and sums them. Breakables stay excluded, as the comment says, and the public field keeps its name and type, so existing readers should not need changes.

One catch is C# static initialization order. Field initializers run in textual order, so the count arrays and SCORE_VALUES must be declared above SCORE_LEVEL_MAX. If they are not, the helper reads null. I still need to check where each one is declared. The loop takes its length from COIN_COUNT_LEVEL_MAX, so the enemy and collectible tables must be at least as long. A test should check that every entry equals the formula and that the array length equals the level count. It should also confirm that the computed values reproduce the old literals, unless the counts have already drifted.